The start-of-program tests check the home pages, signing in and the large list selector, but nothing checks that the scripts a signed-in page loads are actually served. A page can point at a moved or missing script, and the tests still pass while the browser silently loses form and validation behaviour. We want a test that catches a signed-in page whose script references do not resolve.

Today the tests in StartJobTests sign in, fetch pages and look at the Url and Html the Browser helper returns. None of them follows the script src attributes a page emits. If a page's script path is wrong, or a file such as the shared form script or the validation script is not deployed, the page still returns 200 and every current test stays green. I want a test that signs in, loads a couple of representative pages, probably the document list and the add-department page, and collects every script src. Each src has to be HTML-decoded, since query strings come through as &amp;, and resolved against the page's own Url, because relative paths depend on the folder the page is in. Then I fetch each one with the same signed-in browser and require status 200, naming the script and the page in the failure message.

A page that simply stops referencing the two application scripts would pass the fetch loop with nothing to fetch. So I also assert that site.BaseUrl plus ApplicationWebForm.js and plus ApplicationWebUIValidation.js appear among the resolved sources. This test needs System, System.Collections.Generic and System.Net. I also widen the class summary to mention the pages' scripts.